The loop that builds cobranza/pago detail rows from the current-account list (LstCtaCte) uses a throwaway loop variable name, `temp`. Rename it so the code says what each element is, matching the naming cleanup being done across the Contabilidad forms. Behavior must not change.

When LstCtaCte is not null, the loop takes each current-account record and creates a TRCOBRANZAPAGO_DET from it. It fills detalle, id_detalle, nomdetalle, cod_documento and nro_documento, where nro_documento is the series and number joined with a hyphen. Then it adds the row to lstTemp. The loop variable is named `temp`, which hides the fact that it is a cuenta-corriente record, and next to `lstTemp` it reads as if the two were related. Sibling forms are getting the same treatment, with `x` becoming `diafinal` and `c` becoming `lpFiltroNombre`. So I'll rename it to `regCtaCte`.

This is a pure rename. Every reference sits inside the loop body, so nothing outside it has to change. I still need to check that `regCtaCte` doesn't clash with another local in the method. The null check, the Convert.ToInt32 call and the order of lstTemp stay exactly as they are. A test only needs to confirm that the generated detail rows are identical for a sample LstCtaCte.